The security device controls leak GDI resources. Every repaint loads a fresh image from the project resources and never frees it, so handle and memory use grow as the configuration forms redraw. The images should be released after each paint, and the controls should keep drawing as they do now.

In OnPaint this control fills a rectangle in _draw_color. Its position depends on oldView. It then draws Properties.Resources.door_window_contact_2way stretched over base.ClientRectangle. The generated resource accessor probably goes through the ResourceManager and returns a new Bitmap on every call. Each paint therefore creates a Bitmap that only the finalizer will clean up. I need to confirm that before disposing. If the property handed back a shared cached instance, disposing it would break the next paint.

I'll take the returned Bitmap in a using block and draw it inside. The other option is to cache one Bitmap per control and free it in Dispose. That adds a field and lifetime handling to every control. The using block is local and follows the existing SolidBrush pattern. The same fix applies to every security control that paints a resource image, including generic_sensor, Repeater and DoorLock. A test should repaint the control many times and check two things: the GDI object count stays flat, and the image still renders after repeated paints.